The markers export dialog's setup code is hard to read and maintain. It calls shared helpers, image-index constants and enum members through short opaque names. Examples are the options loader, the enum display-text helper, the toolbar and button images, and the default choices for the timeline-move, keep/delete and track-scope combo boxes. You cannot tell which icon a button gets or which option a combo box starts on without looking elsewhere. The dialog should read clearly, with these references using descriptive names and no leftover unused imports. Its behaviour must stay exactly as it is.

The dialog's constructor turns off the toolbar and loads the options object before binding the pattern list editor to options.ExportPatterns. It then assigns images to simpleButton1, four bar buttons and dropDownButton2 by index. Later in setup it seeds several combo boxes through AlertPresets.AlertPresetHelpers.dhn with a default value each. ExportPatternItem builds its DisplayName from a SubtitleFormat through a CoreLibrary helper. Each of these goes through a name like cjj, ctj, cmy, qxo or TimelineMove.Ac3, and those names give the reader nothing. Ac3 in particular looks like an audio codec but is passed as a timeline-move default, which is actively misleading.

The shared members are getting meaningful names: GetOptions, ToDisplayString and ParseEnum on the library side, Apply, Save, Marker, Region, CommandMarker and AudioFile for the image indices, and MoveLeft, DeleteInsideRegions and AllTracksMarkersAndRegions for the enum defaults. Every call site has to follow. This dialog is one of them, and the MarkerImport parser that calls ParseEnum<RulerFormat> is another. I still need to search the project for any remaining references to the old names, since a missed one will simply fail to compile. The `aem` and `ge` using directives appear to serve nothing here once the references resolve through fully qualified paths, so I drop them. If the build complains, that tells me otherwise.

I'm keeping this a pure rename rather than also reshaping how the dialog wires itself up. The comments about ordering matter: options must load before the editor binding, and the RenderRange item list must not be empty because Items[0] is read right after. Both constraints hold only if call order stays untouched. Other helpers here, like dbz, dhn, dio and gxh, stay as they are for now. Renaming everything at once would widen the change and make review harder.

The main risk is in the enum members. If TimelineMove, KeepDeleteMode or TrackScope values are ever stored or matched by name, for example in saved options or presets, a rename changes what gets written and read back. I need to check how those options persist before assuming the rename is invisible. RulerFormat's member names are not being renamed, so ParseEnum in the importer should still parse the same strings. I should also confirm the new image-index names map to the same indices the old ones did, so no button quietly shows a different icon.

A test should confirm that constructing the dialog still succeeds. It should check that options come back as a MarkersOptions instance and that the bound pattern list is populated. The three combo boxes should start on MoveLeft, DeleteInsideRegions and AllTracksMarkersAndRegions. ExportPatternItem's DisplayName for a given SubtitleFormat should equal what the display helper returned before. On the import side, a round trip through ParseEnum<RulerFormat> should keep producing the same detected format for known inputs.